In the range scene, shooting the can with the main fire button does not work the way it does for the crate; only the second fire button knocks it out. Both pistols should be able to hit the can, so the range behaves consistently whichever button is used.

Right now the range scene builds the can with only a Collider, a Renderer and `lekste`, and places it at (-3, 1, 10). The crate in the same scene gets a Rigidbody with gravity turned off. The main fire button is wired to `pistolshoot`, and that path probably needs a Rigidbody on whatever it hits, which would explain why the can does not react to it. I could change `pistolshoot` to cope with targets that have no Rigidbody. Giving the can a Rigidbody instead is smaller, and it makes the can match the crate.

Gravity has to be off, as it is for the crate. Otherwise the can would drop from its height of 1 before anyone aims at it, and "aim can" could miss. I still need to check that `lekste` does not add or expect its own Rigidbody. It should also not behave differently now that one is present, because the existing fire2 test has to keep destroying the can.

The test should reload the range, aim at the can, tap fire and wait briefly. It should then check three things. The `part` particles are shown, the can's renderer is gone, and the "fire " texture is gone. The trailing space in "fire " keeps it from matching fire2.